Two tests, one in the Seerr tests and one in the LucidTop tests, each hand-roll the same TZ-switching and restoring code in a try/finally. The duplication is noisy and easy to get wrong in the next test that needs another zone. Running a test under a different time zone should be a one-line, reliably undone step.

Today StatusTracker_WestOfUtcKeepsAFreshStatusAfterReopen and Restart_WestOfUtcKeepsARowFetchedWithinItsTtl each do the same thing. They read the TZ variable, set it to America/Los_Angeles and call TimeZoneInfo.ClearCachedData. Then they wrap the real test body in a try, and in the finally they put the old value back and clear the cache again. The nesting pushes the actual assertions two levels deep, and a future copy could easily forget the second ClearCachedData, leaving the cached local zone wrong for later tests.

I'll put an IDisposable scope class next to FakeHandler in the shared test helpers. It captures the current TZ in a field initializer before the constructor sets the new one, and Dispose restores it and clears the cache. That way each test reduces to a `using var` and keeps its body flat. When TZ was unset beforehand, the captured null passed to SetEnvironmentVariable removes the variable again, which matches the old behaviour. A type beats a static helper taking a delegate here because one of the tests is async, and `using` covers both. The tests' assertions stay exactly as they are.